Several methods in the GIN property data service are hard to read and review because their local variables have generic names such as flag1, flag3, flag5, str1 to str4, gint16 and num. This covers the code that builds the typ_vla_txt label, ValidateIxxSxs, Trans_List, Trans_Commit_Upsert, which splits hovla into fragments, and Trans_Read. The names do not say what each value means. Please give these locals descriptive names so the logic can be followed and maintained. Behaviour, public signatures, SQL, stored-procedure parameters, validation error codes and messages must stay exactly the same.

The service is full of locals whose names say nothing about what they hold. In the typ_vla_txt compute lambda, the result string is str1 and the value read from dat_typ is gint16. ValidateIxxSxs keeps three booleans, flag1 to flag3, which record whether the filters contain Ixx, Sxs and TypObj. It throws when Sxs is present without TypObj, and again when neither Ixx nor Sxs is present, then returns the first flag. Trans_List passes that result on as flag. Trans_Commit_Upsert and Trans_Read store the result of the three-argument ValidateIxxSxs overload in flag3. Trans_Read also uses flag1, flag4 and flag5 for "ixs_pro is blank", "ixs_stv is blank" and "this is the first row". To follow any of this, a reader has to trace each variable back to where it is assigned.

The upsert path is the worst case. gstring1 and gstring2 are the hovla and hovla_txt GStrings, with fallbacks when they are null. str1 and str2 are their EOL-encoded, trimmed values. num is the highest fragment index: it is 0 unless a value is longer than capacity, in which case it is (Length - 1) / capacity, taking the larger result of the two strings. The loop runs index from 0 to num inclusive. In each of the three version branches, str3 and str4 are the fragments of hovla and hovla_txt for that index. The procedure receives 1 when index equals num, and 0 otherwise. So num really means "last fragment", and I will call it lastFragment. The other new names follow the same idea: gsHovla, gsHovlaTxt, hovlaValue, hovlaTxtValue, hovlaPart, hovlaTxtPart, typVlaTxt, datTyp, hasIxx, hasSxs, hasTypObj, isIxx, ixsProBlank, ixsStvBlank and firstRow.

I am limiting this to renames. The code invites more cleanup. The null-then-IsBlank blocks for ixs_pro and ixs_stv could each become one expression, and the three nearly identical stored-procedure branches could be merged. But any of that would mix structural change with naming, and it would make it harder to check that behaviour is untouched. Keeping the control flow exactly as it is lets a reviewer confirm equivalence by matching names one for one.

I need to watch scoping as I rename. hovlaPart and hovlaTxtPart are declared separately in each branch of the if/else-if/else, and each branch is its own block, so reusing the names does not cause a conflict. isIxx appears in several methods, but each time as a method local. In Trans_Commit_Upsert and Trans_Read its value is probably needed only for the validation side effect. I keep the call and its placement before the switch, so the exception ordering stays the same. The lambda still captures typVlaField and datTypField, which I am not renaming. None of the new names may shadow a field or parameter. They need to stay distinct from the DTO members such as rq.Data.hovla and hovla_txt, which they do, because those are accessed through rq.Data.

Nothing outside this file should need to change. Parameter names, return types and method signatures stay the same, so callers of ValidateIxxSxs and the Trans_ methods are unaffected. The literal strings, error codes 31700004 and 31700005, and their messages also stay exactly as they are.

Since the intent is no behaviour change, tests should pin down the current results. ValidateIxxSxs should throw 31700004 when Sxs is present without TypObj and 31700005 when neither Ixx nor Sxs is present, and it should return true exactly when Ixx is present. The typ_vla_txt mapping should be checked for each dat_typ case and for typ_vla other than 10. The upsert should send the right number of fragments when values sit exactly at capacity, at capacity plus one, and when hovla_txt is longer than hovla, with the last-fragment flag set only on the final call. Trans_Read should take k_v_vla, k_v_stv and k_v_pro from the first row only.